Several invoice screens fail on ordinary input. Product codes and NCM numbers come from the service as text, such as "B09" or "06029089", but they are kept as integers, so letters and leading zeros are lost. Opening the cancel or finalize screens before any invoice exists should report "Código de processamento não encontrado" rather than fail. Vincular Produtos with no shipment invoice selected should report "NF-e de remessa não encontrada". The acquisition-product lookup should show an empty product list when no invoice is selected. Fractional link quantities such as 30.5 must be shown with two decimals and subtracted exactly.

The screen tests assume product codes are small integers. They compare `CodigoProduto.Value` against 1 and 2 and pick the product with code 1. The service actually sends codes like "B09" and "B14", and NCM values like "06029089". An integer column cannot hold the letters, and it drops the leading zero from the NCM. The entity is moving `CodigoProduto` and `NumeroNcm` to string, and the insert into Produtos binds them as text. The tests therefore compare against "B09" and "B14", read the quantity of the "B14" product, and check that "B09" comes back with NCM "06029089" exactly. That last check is the one that shows leading zeros survive.

I could have kept the integer type and parsed whatever digits arrive. That still loses letters and zeros, so text is the only representation that round-trips the service's value. `NumeroCst` and `CodigoCfop` stay nullable ints. I am not changing them, and the tests don't touch them.

The second problem is null selections. In the remessa product screen, `cbxCodigoNFeRemessa_SelectedIndexChanged` calls `SelectedItem.ToString()` directly, so clearing the combo throws. The Vincular Produtos form does the same in `MontarDados` and `CarregarProdutosGrade`. Those now pass a null code through, and the product list ends up empty. For the consult screen I want a test that sets `SelectedIndex` to -1 and asserts that `cbxCodigoProdutoRemessa` has no items. For Vincular, I send the form before any invoice has been received and expect "NF-e de remessa não encontrada" in the reply. The cancel and finalize screens get the same early test: sending before any note exists must report "Código de processamento não encontrado". Where exactly those messages are produced, whether in the form or in the reply from the service, still needs a look before I rely on the wording. For these tests, the wording in the assertions is the contract.

Third, link quantities are decimals. The test sets `EdtValor` to 30 and expects 50 left available. I want it to use 30.5 and expect 49.5, which shows that the fraction is neither rounded nor truncated on the way to the database. `ConversorDados.ToDatabase` gets a case for a `decimal?` value, 12.5, so the nullable-decimal path passes the value through unchanged. I also read the control's `Text` right after setting the value and compare it with `30.5m.ToString("F2")`. Comparing against a string formatted in the current culture keeps the test independent of whether the machine uses a comma or a point. Meanwhile the display needs two decimal places rather than zero. When nothing is selected in the acquisition combo, `TxtValorDisponivel` is now set to "0,00". That fixed comma is worth a second glance, because it ignores the culture setting that `ToString("#0.00")` respects elsewhere in the same method.

Edge cases to keep in mind are an empty code from the service, which should stay null or empty rather than become zero. Another is a product with a duplicated code, since the tests use `Single` on code. A third is the order of operations: the "no code" and "no note" sends must happen before `EnviarNota` or `ReceberNotas`, or the database already holds data and the messages won't appear.

Beyond these tests, other things have to move with the change. The Produtos column types need adjusting, and any query that filters products by code should take a string parameter. The XML/JSON Accept header fix in the sending form, and the deduction test expecting XML, change alongside this. The tests should pin down text codes with their leading zeros, the three "not found" messages, the empty product list with no selection, and the exact 49.5 remainder.